When reading a SWE file property fails, the warning reports the wrong error code, and a failed write to a SWE file property is not logged at all. Both failures should appear in the log with the actual API error code, so problems with the vault can be diagnosed.

In GetFieldValue, the warning for a failed read builds its message from propertyCode, this.SweId and errCode. An interpolated string evaluates its parts left to right, so SweId is read before errCode. The comment I am adding says that reading SweId resets errCode, so the message shows the reset value instead of the real failure. The fix is to copy errCode into a local before building the message. Reordering the message parts would also work, but that is fragile, and the same copy-first pattern is going into the cable-reference and purchased-part classes.

SetFieldValue sets errCode through its switch but never checks it. I want to add the same check and warning after the switch. The readonly and unknown-field branches throw, so they never reach that check. I still need to confirm whether errCode is cleared at the start of SetFieldValue. If it is not, a branch that writes nothing could log a stale code from an earlier call, which is the reason the other classes now reset errcode before their switch. A test should use a failing read or write where the SweId read resets the code, and assert that the warning contains the original error code.